Several test classes each keep their own private copy of the same helpers: counting the machine's basic coins on the field, and finding a named object (or its clone) under a root, inactive ones included. The copies have already drifted. These should live once, shared, so every test counts coins and finds objects the same way.

Right now EventAndFieldDataTests and ReachByTapsTests each count basic coins on the field, and they disagree. The first counts only items that are a Coin with GroupId "Basic". ReachByTapsTests' coins_on_field accepts any collectable whose GroupId is "Basic". DialogDataTests has a private child lookup that walks every Transform, inactive ones too, matches the name or name + "(Clone)", and asserts that it found something. Play is already the shared helper class the tests call, so I'm moving both helpers there. I'm standardising on the stricter Coin-typed count, because a non-coin collectable with that group id should not pass as a coin. The file needs System.Linq for Count, Select and FirstOrDefault.

Every caller then switches to the Play helpers and the private copies go away. In ReachByTapsTests the count becomes stricter. I still need to check whether any non-Coin collectable can carry GroupId "Basic". If one can, its assertions against StartingBasicCoinLayoutData.Length could shift. The existing tests should pass unchanged. The machine-layout test is where the stricter count matters.